The models project does not build: the default-value parsing in the parameter model is rejected by the compiler at the two TryParse calls. A parameter's Default text should load into DefaultValue again, trying the application culture first and then the invariant culture, so the settings models compile and work.

When loading a parameter, the code parses inputParameter.Default with NumberStyles.Float, first in the culture named by CultureStrings.CultureInfo and then in CultureInfo.InvariantCulture. It assigns parsedDefault to DefaultValue only when one of the attempts succeeds. Both calls pass parsedDefault by ref. TypeExtensions.TryParse probably declares that parameter as out, like the framework TryParse methods, and C# does not accept ref for an out parameter, so this is a compile error and not a runtime fault. The fix is to pass out on both calls. I am not changing the TryParse signature, because that would also change its other callers.

With out, the second attempt simply overwrites parsedDefault after a failed first attempt. When both attempts fail, DefaultValue is still not assigned. The rest of the project still needs to build alongside this, including the CultureStrings reference. A test should check that "1.5" parses, and that an unparseable Default leaves DefaultValue unchanged.